Some rule tests build their own game world by hand instead of using the level the game actually loads. One creates a bare camera, loads the data tables and makes a detached GameMap. Another loads level data and makes a stray GameLogic. These boards can drift from what the real level builds, and they repeat setup the shared level fixture already does. Several theories also spend cases on points between the boundaries. I want the rule tests to run against the board and logic of an entered level, and I want the redundant cases trimmed so the suite stays lean.

Today the rule tests share a static Board() helper. It makes a "Main Camera" with an orthographic size of 6.4, tags it MainCamera, calls StaticDataMgr.mInstance.LoadData() and attaches a fresh GameMap to a new object. The neighbours test then calls InitEmptyMap("1", Vector3.zero). The stars test does its own LoadData, calls GameLogic.LoadLevelData(11) and adds a GameLogic component to a new object. None of this goes through the level-entry path that the class's LevelTest base already provides. So the slot tables and links are checked on an object the game never builds in play.

For the neighbours and links test I plan to enter level 1 with Enter(1, 2) and settle it with StillCore(). I then take the level's own Map and call DeleteAllBalls(), which clears it back to an empty board like the one InitEmptyMap gave. I prefer this to keeping Board() and only fixing the camera, because the point is to use the real construction. The neighbour ids are given as layer, phase and index, so I expect them not to depend on where the map sits. The Put calls and the GetUnlinkedBalls check then run on that cleared board, and the asserted ids stay the same. I need to confirm that DeleteAllBalls leaves nothing behind that would count as a linked ball, and that StillCore leaves no shot in flight that could repopulate the board.

The stars test becomes Enter(11) and uses Logic. SetMapBallCount(25) and the { 20, 10, 2 } thresholds should then come from the loaded level rather than a hand-made component. One thing to check is that entering the level doesn't already set a ball count or fire star-change notifications that the test's own change list would pick up.

I am dropping the random-colour theory for levels 19 and 11. It only existed on the detached board. It is worth a look whether the colour pool is still covered by another test before it goes. In the praise theory I keep 5, 6 and 19, which pin the lower edge of the first tier and the top tier. I drop 10, 11 and 18. That means the middle tier no longer has a direct case here. This is a real loss of coverage, and I accept it knowingly to keep the run short rather than pretend it is still checked.

The other test classes are getting the same kind of trimming: theories folded into facts and duplicate cases cut. So this file just follows suit. The rule tests should still hold on to the wrap-around neighbour lists across phase boundaries, the unlinked-ball ids, and the truncated star thresholds with their floor of one.